In the toolbar view that hosts the timeline editor, the timeline and the animation segment list are shown, but several user interactions do nothing. Dragging actions on the timeline is not grouped into one undoable change. Opening the timeline's context menu does not load the selected actions' properties. Pressing keys such as Delete on the timeline or in the segment list does not remove anything. The view model already exposes commands for these operations. The wanted outcome is that these interactions drive those commands, so that drags, context menus and key presses behave as users expect.

When the view binds, it subscribes only to the timeline's SelectedControlsChanged and ActionsChanged events and to the selection and scene-editor services. When it unbinds, it removes those same handlers and empties the property editor. The class already has commands named StartChange, EndChange, ConfigureContextMenu, TimelineKeyDown and AnimationGroupListKeyDown, and a private OnTimelineKeyDown(KeyEventArgs) that probably backs one of them. Nothing connects the timeline's ChangeStarted, ChangeEnded, OpeningContextMenu and KeyDown events, or the AnimationGroupList's KeyDown, to those commands. That gap is why the interactions are dead.

I plan to subscribe to those five events in the same bind method and add small private handlers. Each handler only executes the matching command, passing the KeyEventArgs through for the two key handlers. I could call the underlying methods directly, since OnTimelineKeyDown is right there, but going through the commands keeps a single entry point. Any CanExecute-style gating or shared logic then stays in one place, and the toolbar's other wiring keeps working the same way.

Symmetry is the main edge case. Every new subscription needs a matching unsubscription in the unbind path, placed next to the existing removals. Otherwise a rebinding view would run StartChange/EndChange twice, or keep the old editor alive. ChangeStarted and ChangeEnded must stay paired. If a drag starts while bound and the unbind happens before it ends, the transaction could be left open, and that probably still needs a look in the commands themselves. The key handlers pass the event args unchanged, so whether Handled gets set is up to the commands.

A test should raise each of the five events on a bound view and check that the matching command ran. It should also check that after unbinding none of them fire, and that binding twice does not run a command twice. The two menu controls' comments now describe their XAML as listing a button per ItemsMenuViewModel entry, which fits the rest of this toolbar wiring.